The manager's test-complete handling is out of step with the reworked base ReadyState values and the shared trace helpers. It should close the files in the application folders when the test completes in the None state, and its trace calls should resolve through the shared helpers.

Right now the manager closes everything in the application folders through CloseAllFilesInJalralorFolders only when TestComplete.ReadyState equals ContinueTest. The result of that close is then compared with OK. The assigned units are moving to a common vocabulary at the same time. The sibling classes compare against Ok instead of Ready or Success, pass Paths(Resources) directly, and import the TraceHelp module so FinTrace resolves. This file needs the same import. Its close branch also has to key on None, which is probably the state the base now reports here, instead of ContinueTest.

I am switching the single comparison to None rather than widening it to accept several states. Only one state should trigger the close. Adding alternatives would run it on paths that should leave files alone.

VB is case-insensitive, so the existing check against OK already names the same member as Ok and can stay as it is. The comment above the branch still talks about ContinueTest, so its wording needs a look.

A test should pin down three things. With the None state, the close runs. With any other state, it does not. When the close returns anything other than OK, that state comes back to the caller.